Our Mercury.Library Tuple<T1, T2> misbehaves in two cases. A pair with a null item, such as a validation result with no message, throws when it is compared or hashed. Equal pairs also do not act as a single key in a HashSet or Dictionary. Null items should compare and hash cleanly, and equal pairs should collapse to one key.

The Equals(x, y) method guards x and y against null. After that it calls x.Item1.Equals(y.Item1) and x.Item2.Equals(y.Item2) directly, and a comment even says the items must not be null. GetHashCode(obj) likewise calls GetHashCode on each item, so a Tuple<bool, string> with a null string throws through ==, Equals and hashing. The class also overrides Equals(object) but has no GetHashCode() override. Hash-based collections therefore probably fall back to reference hashing, and two equal pairs land in different buckets.

I'll route item comparison and hashing through EqualityComparer<T1>.Default and EqualityComparer<T2>.Default. That treats two nulls as equal and gives null a hash without throwing, and it keeps each type's own Equals for non-null values. I'll add a parameterless GetHashCode override that delegates to GetHashCode(this), matching how Equals(object) delegates. The existing comment notes that the XOR combination makes swapped pairs collide. That is a hash-quality issue and not a correctness one, so I'll leave it. Tests should check that two equal (string, int) hosts collapse in a HashSet and that Contains finds a fresh instance. They should also check that (true, null) pairs are equal with == and hash the same, and that they differ from (true, "Fee not found").